The imaged-volumes service is meant to wait while the DMG mounter holds its named mount mutex, but Start() can run straight through while a mount is still in progress. A scan can also hit a mount record that the mounter is still writing, and then reading that half-written file throws instead of simply leaving it out. The service should block until the mounter is done, and it should skip unreadable records until the next scan.

AcquireMutex constructs the "Global\macdrive.dmgmounter.mount" Mutex with initiallyOwned: true and returns it. That constructor never waits. If another process already holds the mutex, we get a handle without ownership and carry on, so nothing is actually serialized. Disposing that handle also never releases ownership. My plan is to create the mutex unowned and call WaitOne, which really blocks. An AbandonedMutexException from a mounter that died while holding it still gives us ownership, so I swallow it. I wrap the result in a small Disposable subclass whose Dispose calls ReleaseMutex and then closes the handle. ReleaseMutex throws if called on a thread that doesn't own the mutex. So I still need to check that every caller disposes the returned object on the same thread that acquired it.

In the file loop, XDocument.Load on a truncated document throws, and the exception escapes the iterator and ends the whole enumeration. I want that one file skipped. C# doesn't allow yield return inside a try that has a catch. So I build the ImagedVolumeInfo into a local inside the try, continue from the catch, and yield after the block. The catch is broad, matching the existing catch { } above, so both a failed open and a failed parse skip the file. Tests should pin down two things. A truncated XML file leaves ImagedVolumes empty after Start. And with another thread holding the named mutex, Start doesn't finish within a short delay, then finishes once that thread releases it.